The test that checks the dotPeek toolbar's action list is out of date. The toolbar now ends with a handler for showing IL code in comments, after the last separator. The expected sequence needs to match the real toolbar so the test passes and keeps guarding the layout.

The test builds an expected array of types: back and forward navigation, a Separator, the compiler-generated-code, metadata-token and symbol-server handlers, and a final Separator. It compares that array to the actual toolbar with Assert.Equal. The toolbar now has one more entry after that last separator, the ShowIlCodeInCommentsActionHandler from JetBrains.DotPeek.Actions.Internal. The sequence check therefore fails on both length and the final element. I'll confirm in the toolbar registration that this handler really is placed last.

The fix is to add that type at the end of the expected array. I'll use the fully qualified name, which avoids adding a using for the Internal namespace just for one reference and avoids any clash with a type of the same short name. The assertion should stay an exact ordered comparison, because the point of the test is to pin the toolbar's order, not only which actions it contains. Nothing else in the test needs to change. The save-as checks that follow are unrelated.